The internal color-space members for the color space name, writing out color components, and building a color from component values are being renamed across the whole color-space family. This class must follow the new names so that everything still builds and behaves as before.

This class has a single component. Its ConvertToRgb writes the same rounded byte to all three RGB channels. It overrides three internal members. ColorSpaceName is a getter. DefineColorComponents copies the one component from color into componentValues. CreateColor builds a color from componentValues and checks first for a null or empty array. The base declarations of these members are probably being renamed. The ICC, indexed, DeviceN and pattern color spaces are moving to the same new names, and their delegating calls to alternate or base spaces change with them. Because these are overrides, their names must match the base exactly, or the build fails. Keeping the old names as forwarding wrappers is not an option.

I keep the bodies and the doc comment as they are and change only the three names. The new names say nothing about what the members do, so the existing summaries carry the meaning. The int-returning DefineColorComponents on the color classes is a separate member. It gets its own new name and must not be mixed up with the one here. The base class and any other callers still need a look. A test should confirm that component copying, color creation from empty or null input, and RGB conversion all give the same results as before.